During a match, the dimming overlay behind the game panels is fully opaque instead of partly see-through, so the screen behind it disappears. It should dim to the intended strength of 130 out of 255, and a match test should check that.

In GameUi, the category screen, ShowGamePanel and ShowResultsPanel all set backgroundOverlay.color and keep its r, g and b. Each passes 130f as the alpha. Unity's Color takes channels from 0 to 1, so 130 is far above the range and the overlay renders fully opaque. The intent was clearly the 0–255 value 130, so each of those three places needs 130f / 255f. I could switch to Color32 with a byte alpha instead, but every call already uses the float Color constructor, and a direct division keeps the edit small and consistent across the panels.

In MatchTests, the first screen already asserts the score, coins and category labels. That is the place to pin the fix. backgroundOverlay is a private field, so I read it by reflection from the GameUi found in the scene. Then I assert that its alpha equals exactly 130f / 255f, which would fail against the old 130.